Incremental backup sometimes loses track of files. The dictionary of incremental files is keyed by a hash of each file's full path. When two different paths produce the same hash, only the first is kept and the other is skipped, so that file's id is silently missing from the lookup. Each file should be identified by its own full path so that collisions cannot happen. Separately, some writes to the file tables (updating a count, recording a file deletion) run without the lock other database access uses, and they should be serialized too.

Right now `KeyExtractor` builds the string "path\name" from the reader and returns a `KeyValuePair<int, long>` whose key is `fPath.GetHashCode()`. `GetIncrementalFilesInDictionary` fills a `Dictionary<int, long>` from those pairs. The insert sits inside a try, and the existing comment says duplicate keys are skipped there. So a hash collision between two distinct paths quietly drops the second file. String hash codes are not unique, and with many files that loss is real. It is also hard to spot, because nothing errors. Any caller that looks up a file by the hash of its path can then resolve to the wrong id, or to no id.

The fix is to key on the full path string. `KeyExtractor` returns `KeyValuePair<string, long>` and the dictionary becomes `Dictionary<string, long>`. Two different files then never share a key. I could keep the int key and add collision chaining, but the path is already computed right there, so that only adds complexity. This changes the public return type of `GetIncrementalFilesInDictionary`, so every caller that currently hashes a path before lookup probably needs to pass the path string instead, built in the same "path\name" form. All of those call sites still need a look. The path comparison uses the dictionary's default comparer, which is case-sensitive. Whether that matches how callers form paths on Windows is worth checking. Also, `endPart` is still ignored, and that stays as it is.

In the same area, the count update and the `filedelete` insert call `wrapper.Exec(cmd)` without taking `syncObj`. I'll wrap both in `lock (syncObj)` so they are serialized with the other writes. A test should insert two files whose path strings share a hash code and confirm that both ids come back under their own paths.